The search feature no longer lines up with the reworked ResourceManager and keyboard APIs. The search result callback still checks the old success value of HttpResponseCode, and opening the search keyboard uses the old AwakeKeyboard call. Search should compile again and show results when a request succeeds.

In SearchManager the keyboard is woken with AwakeKeyboard() and no arguments, before the input panel is cleared and the default text is set. In SearchResultListController the LoadString callback parses the result JSON only when ret equals HttpResponseCode.SUCCESS, and it has a separate branch for R_NET_WORK_ERR. The response codes now follow an R_ naming, with R_OK for success. AppInfoWindow is moving from its own old success name to R_OK in the same way. The old success name probably no longer exists, so the success branch cannot stay as it is.

The fix is to compare against R_OK. I keep the R_NET_WORK_ERR branch as it is. AwakeKeyboard now probably takes a parameter. I pass null, since search has nothing to supply, and I need to check that null is an accepted value there. Any other callers of either API also need a look. A test should check that a successful search response calls ParseSearchResultList and that a network error still takes its own branch.